The code that finds the step to resume after a reboot is hard to read. It looks up the action's mapped steps twice and walks forward by hand with a loop. It should be simplified while still resolving to the same step, so that later changes to resume handling are easier to get right.

Today the lookup first takes the first step mapped to `rebootedAction` whose `Data.TriggersAction` is set. If there is none, it queries `StepActionMap.GetSteps` again and takes the first mapped step. It then calls `Steps.Next(rebootedStep, null)` in a while loop until it reaches a step that triggers actions or runs out of steps. The loop exists only to carry out the rule in the comment: an action mapped to plain steps runs at the next step that triggers actions. I want to fetch the mapped steps once and express that fallback as a single forward search, using `Steps.Next` with a predicate instead of null. The early return on null then serves both branches.

I still need to check what `Steps.Next` does with a predicate. It must return the first matching step after the given one, not including it. It must also return null when given null, which happens when the action has no mapped steps. Skipping the starting step is fine here, because the first mapped step is already known not to trigger actions. Tests should cover three cases:
- a mapped step that triggers actions is chosen directly;
- an action mapped only to plain steps resumes at the next step that triggers actions;
- an action with no mapped steps, or with no triggering step after it, returns early.